The player list helper is cluttered with casts the compiler does not need. Button listeners wrap lambdas in explicit UnityAction casts, the timeout callback is cast to System.Action, every iTween.Hash argument is cast to object, and the player sort spells out its Func type and generic arguments. This makes a small class hard to read and review. The chat view and jackpot history helpers have the same noise. I want this file written in ordinary idiomatic C# so it reads cleanly, with no change at all to how the list opens, closes, loads or orders players.

In Start, btnClose and btnBg each register a lambda that calls Show, wrapped in an explicit UnityAction cast. Show toggles btnBg and tweens content to local x 540 or back to -5f, passing every iTween.Hash argument through an object cast. When the list opens it calls CASINO_GetPlayerInRoom with a timeout logger cast to System.Action. The sort calls OrderByDescending with explicit UserData and long type arguments, a Func cast around the key selector, and ToList with an explicit UserData. None of these casts changes overload choice or behaviour. They only make the code harder to scan.

I will remove them without restructuring anything. AddListener takes a UnityAction, so the bare lambda converts. Hash takes a params object array, so each argument is boxed implicitly. This is the same boxing as before, which means 540 is still boxed as an int and -5f as a float. The CASINO_GetPlayerInRoom parameter is an Action, so the lambda binds directly. For the sort, the key type will now be inferred from the conditional over koin and gold. That is probably long for both fields, since the old code named long, but I should confirm the field types. If both fields were narrower, the inferred key type would change, although the descending order would be the same. I am keeping the comments and control flow exactly as they are, including the early return when isShow is false after the tween.

The chat view and jackpot history helpers get the same pass. They also drop UnityEngine.Object casts around null comparisons. For GameObject and component types, the overloaded Unity equality still applies, so destroyed-object checks behave the same. A test should confirm that closing and opening still tween to -5 and 540, that the request fires only on open, and that gold ranking applies only for CHIP_TYPE_GOLD, with koin ranking otherwise, highest first and ties in server order.